When a tile in the file view is reused for a different file, it can keep text from the file it showed before. A shortcut keeps the previous file's size or date line, and a program or shortcut can keep the previous file's description instead of showing its own type. This makes the view show wrong information after scrolling or refreshing. Each tile should show only text that belongs to its current file. Also, when a shell property lookup fails, the shell object it opened should still be released, so failed lookups do not hold resources.

The FsFile setter resets the tile for a new file. It assigns _fsfile and clears backgroundImage and icon, but it leaves Description and SizeDescription alone. Two later branches depend on those leftovers. Under a non-date sort, shortcuts skip the size text, so SizeDescription keeps whatever the previous file had. For .exe and .lnk files, Description is only set to the type text when it is null, so a description left from the earlier file wins. Tiles are reused, so that leftover text is easy to see.

My fix is to clear Description and SizeDescription next to the image fields at the top of the setter, so every later step starts clean. I prefer that to adding an else branch for shortcuts in the sort logic, or dropping the null check for programs. The null check may still matter if something between the reset and that check sets a description. The old comment blamed the icon loader for this, and I still need to check whether that happens within the same setter call. If it does, clearing at the top keeps that behaviour and only drops text from the previous file. I will update the comments to match: shortcuts show no size text, and programs and shortcuts take the type text only when no description is present.

The shell lookups have a smaller problem. Both the type-text lookup that fills typeDescriptions and the music-title lookup call Dispose after GetProperty. If GetProperty throws, the surrounding catch swallows the exception and the ShellObject is never disposed. Wrapping each lookup in a using block disposes the object on both paths. The result does not change: a missing title still gives a null description, and a failed type lookup still falls back to "File" through the catch. The catch also still handles a key that is already in typeDescriptions, because Add stays.

Tests should assign a file with a size line and a description to a tile, then assign a .lnk under a non-date sort, and check that SizeDescription is null. They should also assign an .exe after a file with a description and check that Description becomes the type text. Under the date sorts, reusing a tile should still show the new file's date. Checking that a shell object is disposed when a lookup throws is hard to automate, so I will probably confirm it by review.